Two problems in the horizontal snap-scroller. When it first opens, listeners never hear about the starting item, so the page indicator does not highlight the first page. Also, a tap on an item still sliding past after a swipe gets acted on, which can load or open the wrong pet. Listeners should learn the initial item, and taps should be ignored until the snap has settled.

Right now Select returns early whenever selectedIndex already equals the requested index. At startup selectedIndex probably starts equal to the first item's index, so SelectedItemChanged never fires and subscribers such as the page indicator stay blank. Comparing against an initial value of -1 would also work, but that could upset code that reads selectedIndex before the first select. I'd rather add an "announced" flag so the first Select always raises the event. After that, the equal-index early return applies again as before.

IsDragging returns only isDragging. That flag drops when the finger lifts, but the content keeps moving while snapping is true. Callers that check IsDragging before taking a tap therefore take taps mid-slide. Having IsDragging return isDragging || snapping closes that window without touching each caller. Callers now see a longer busy period, so the pet-select test needs a longer wait before it asserts the settled state. The tests should check two things: the first indicator dot is lit on opening, and a tap on a pet that is still sliding away does not load a bundle or the Story scene.